The transport map view misbehaves in two ways. When its leg list source is set a second time, the grid keeps the old rows, columns and children and grows instead of showing only the new trip. Walking-leg dots are also wrong: there are about six of them whatever the leg's length, not one every 6 m. Both should be fixed.

The source-changed handler in TransportMapView adds column definitions, row definitions and children for every non-null source. Nothing clears what an earlier assignment built, so rebinding (for example, when a new trip is chosen) stacks a second layout onto the first. I want to rebuild the grid rather than patch it. So I clear Children, ColumnDefinitions and RowDefinitions at the start of the build, before the columns are added again. Clearing children first is the tidy order. A test should assign two lists one after the other and check that the counts match a single fresh assignment.

The dot spacing takes floor(distance / 6) / distance. That comes out at roughly 1/6 for any long leg, so the dot count stays near six. For 20 m the fraction is 0.15, which gives six dots when three are right. Using 6 / distance gives 0.3 and three dots. One edge moves: for legs shorter than 6 m, the old floor made the fraction 0, so the `fraction <= 0` guard returned early. Now the fraction is above 1, and floor(1/fraction) is probably 0 dots, but I need to check how the loop handles that. Zero distance probably returns earlier, but I should confirm it.